The serializer's Write methods are full of casts that do nothing. An int is cast to int, a string to string, a uint to uint, and a list element to the type it already has. These casts make the code harder to read and raise redundant-cast warnings, which bury the warnings that matter. The companion writer and reader code has the same clutter. I want the Write paths cleaned up so each value is passed as the type it already is. The bytes on the wire must not change at all, because clients and server depend on the current encoding.

Each Write method follows the same pattern. It checks the exact runtime type, then handles each member. Scalar members are copied into a typed local, such as `int val = (int)instance.playerid` or `float val = (float)instance.posX`, and then passed on as `ProtoWriter.WriteInt32((int)val, dest)`. Strings go through `(string)val`, and collect_flags elements through `(uint)l`. Nested messages in kTroopInfo, cards, viewList and changedlist are passed as `Write((global::pp2.OneCard)l, dest)` and so on, even though `l` is already declared as that type. None of these casts changes a value or picks a different overload.

The need is readability and a quieter warning list. Identity casts make a reader stop and wonder whether a narrowing conversion is hiding there. They also mix the redundant-cast diagnostics in with real ones. The fix is to delete the identity casts and leave everything else alone. That covers the local initializers for int and float members, the arguments to WriteInt32, WriteString and WriteUInt32, and the element argument to the nested Write calls. I could suppress the diagnostic for the whole file instead. I won't, because that would also hide any future cast that really narrows something.

Some casts only look redundant and must stay. The `(object)` on both sides of the `GetType()` comparison forces a reference comparison instead of going through Type's equality operator. The `(object)l` handed to `StartSubItem` is an upcast to that method's parameter type. I leave both as they are. I also leave the `WriteSingle((float)val, dest)` arguments in place. That keeps this pass limited to the int, string, uint and message casts and the float local initializers.

The one real risk is that dropping a cast turns a silent conversion into a compile error, or changes overload resolution. I need to confirm that every member I touch is already declared with the target type. That means playerid, zhanLevel, avatarid, iRemotePlayerID, iZhanValue, iZhanLvl, iArenaLvl, challengeDisable, gameObjectType, objectGUID, npcID, mapid, battleType, the CSBattle ids and capacity as int; posX/posY/posZ and the CSMove coordinates as float; and collect_flags as a list of uint. If any of these were a long, a double or an enum, the cast was doing real work and has to stay. The build will tell me, but I should check the declarations rather than guess. The zero-value guards, such as `instance.challengeDisable != 0` and `instance.posX != 0f`, stay unchanged. So the rules in the comments still hold: zero is omitted, -0f counts as zero, and NaN is sent.

The same cleanup applies elsewhere in the project. The other writer code drops `(int)val`, `(int)item` and `(uint)val0` in the same way. The reader code replaces `unchecked((int)source.ReadInt32())` with a plain `source.ReadInt32()`. Since ReadInt32 already returns int, the unchecked wrapper never did anything. Its comment about values that "do not fit an int" was misleading and should be reduced to the part about matching WriteInt32. There are probably more spots like this in files I haven't gone through yet, and they deserve the same check.

Testing should prove the encoding is byte-identical. I'd serialize a representative instance of each touched message before and after the cleanup and compare the bytes. The instances should include a negative id, which the comment says is 10 bytes for -1, and a value like 300, which is 2 bytes. They should also include a null versus an empty playername, zero-valued optional fields that must be omitted, and lists of OneCard and SCViewObject with several entries. A round-trip read should give back equal objects, including the packed and unpacked int lists on the reader side.